The shared error-details dialog used across the forms is being renamed, and FrmDocEiada still calls it by its old name, FrmSilaErrorDetails. The old name is on the save and delete failure paths. Those calls need to point at the renamed dialog so the project keeps building. When saving or deleting a department's doctors fails, the user should see exactly the same warning as before, with the same message, context label and icon. The history entry should still be written only on success.

In BtnSave_Click the form calls AddNewRowByDelete on TblDocEiada. In BtnDelete_Click it runs a soft-delete UPDATE that sets Del=1 through SqlCommand. In both, a non-empty ERR leads to a call to FrmSilaErrorDetails.ShowOpaqueFailure with a fixed Arabic message, the raw ERR, a context tag ("FrmDocEiada.BtnSave_Click" or "FrmDocEiada.BtnDelete_Click"), Me, and MessageBoxIcon.Warning. Otherwise SetUserHistory logs the action. The error-details form is probably being renamed across the project, since FrmCompanyCard, FrmHospitalRoom and FrmDoctor are switching to FrmVelratoErrorDetails in the same way. Once the old class name is gone, these two calls will not compile.

I will change only the class qualifier to FrmVelratoErrorDetails. The message text, the ERR argument, the context strings, the owner and the Warning icon all stay as they are, so users see no difference. I considered keeping a thin FrmSilaErrorDetails alias that forwards to the new form, which would avoid touching callers. I'm rejecting that because it leaves two names for one dialog, and the sibling forms are being updated directly anyway. I still need to confirm that the renamed class keeps ShowOpaqueFailure with the same parameter list. I also need to search the whole project for any remaining FrmSilaErrorDetails references, including ShowFailureWithSeverity calls like the one in FrmCompanyCard, so nothing is left pointing at the old name.

A test should confirm that the project builds. When ERR is forced non-empty on save, the warning dialog should show the same message and the "FrmDocEiada.BtnSave_Click" context, and no history entry should be written. The delete path should behave the same way. On success, SetUserHistory should still be called for both save and delete.